The test relay helper exposes a `Log` property and a `WaitFor` method that polls the relay's printed output for text. The only test that uses them could instead wait on the joining device's own log. The unused surface should go, leaving the helper minimal.

Today the Relay test helper keeps its output in a `log` buffer. It offers `Log`, which returns that buffer under a lock, and `WaitFor`, which loops with `Monitor.Wait` every 200 ms until a line containing some text appears or 30 seconds pass by default. The one caller I know of is the Vs3 timeout test. It waits for the relay to print "(2/3)", which ties the test to the relay's log format rather than to what the game does. That test can use `bob.WaitFor("Joined Room :2")` instead, which checks the second copy directly. Once it does, `Log` and `WaitFor` on Relay have no callers, so I drop them.

The constructor still reads the first output line to parse `Port`, so that stays. The `log` field itself may still be written by the output reader, and I need to check whether anything else pulses on it before touching it. A build will show any other users of these members. The Vs3 test should still pass with Bob's join as its sync point.